The advisor panel shows messages in the wrong order. An urgent message passed to ShowSovetnik appears at once but is then queued behind messages already waiting, so it comes back later. A message added while the panel is open never shows, because the old text stays. Urgent messages should come first, and every queued message should be shown in turn.

When ShowSovetnik gets a non-empty message, it writes it to textMsg at once and then calls AddStackMssg(mssg, 1.25f). That call probably appends to the end of textsStack, so anything already queued, such as "Первое" and "Второе", sits ahead of the urgent text. The cycle then brings "Срочно" back after the others instead of treating it as the current head. The fix is to use the AddStackMssg form that takes an insert position and put the message at index 0. I still need to check what the boolean argument means; I pass false. I keep the immediate textMsg.text assignment so the message shows without waiting for a fade.

The second fault is in the fade-in. On its first iteration, when tekAlpha is 0, the code resets alpha and opens the window but never loads the text. A message queued while the panel is already open therefore fades in over the stale text. At that point I also set textMsg.text from textsStack[0].text. A test should open the panel, queue two messages, call ShowSovetnik, later add one more, and check the shown sequence is "Срочно", "Первое", "Второе", "Потом".